The report formula nodes no longer line up with the shared expression contract that every node is meant to follow. The addition operator (which also concatenates text) still uses the old method names for its null check, its value and its store-for-later pass, and calls an old numeric conversion helper. So it does not fit the common base that the other formula functions are moving to. I want the addition node brought onto that contract with its behaviour unchanged, so the formula nodes can build together against one consistent interface.

Today this binary node has two pairs of members, each with and without a DataValueCursor, and a visitor. ContainsReference returns true if the left operand reports true, and otherwise returns whatever the right reports. Evaluate gets both operand values and concatenates them with string.Concat if either is a string, so "A" + 1 gives "A1". Otherwise it adds them as decimals through Expression.EvaluateDecimal. Visit passes the element to the left operand and then to the right. The new Expression base in DataBinding declares IsNull, GetObject, the typed Get* members and StoreValue as abstract, and puts conversion in static As* helpers. The old names therefore match nothing there and the overrides will not compile.

I am keeping the body of every member and only moving it onto the new names. ContainsReference becomes IsNull, Evaluate becomes GetObject, Visit becomes StoreValue, and the numeric fallback calls Expression.AsDecimal. It is tempting to implement GetDecimal or GetString directly on this node, but the result type depends on the operands: text if either is a string, a decimal otherwise. So GetObject stays the single place that decides. The short-circuit stays too: if the left operand is null the right one is never asked. AsDecimal maps null and DBNull to zero and a DateTime to its OLE date, so a date plus a number now follows that rule. The Round and PV nodes already use the new names and add a LayoutContext alias; the others probably need the same renaming, and some files may also need that alias.

A test should check that "A" + 1 yields "A1" and that 2 + 3 yields the decimal 5. It should also cover the null case: IsNull is true when either side is null, and a null operand in a numeric sum counts as zero. Both overloads, with and without a cursor, should behave the same, and StoreValue should reach both operands.